GameData holds a small nested class and a static field whose only job is to let the overlay code write `GameData.GameMode.REAL_TIME`. That name also shadows the real `GameMode` enum inside GameData, so it is confusing to read. The overlay checks should compare against the multiplayer mode enum directly, so that the shim can be dropped and the naming clash goes away.

Right now HandleTimesUp, HandleHideTimesUp and HandleKillTimesUp each compare `GameData.MULTIPLAYER_GAME_MODE` with `GameData.GameMode.REAL_TIME`. That second name is not the `GameMode` enum. It is a static readonly `MultiplayerModes` instance whose `REAL_TIME` field just holds `MultiplayerGameMode.REAL_TIME`. It exists only so these reads compile, and it sits next to `public static GameMode GAME_MODE`, so the same name means two different things in one class. I'm removing that wrapper from GameData. I'm not renaming it or keeping an alias, because the value it wraps is already the enum member. So in all three handlers I compare against `MultiplayerGameMode.REAL_TIME` directly.

Behaviour does not change. Each branch still picks the same path: the share overlay and player 0's score in real-time mode, the times-up overlay otherwise. After the change I'll search the project for any other `GameData.GameMode.` member access that would stop compiling once the wrapper is gone. A check that real-time mode still shows the share overlay and hides `timesUpOverlay`, with the other modes still showing the times-up path, is enough to pin this down.